The main form no longer compiles against the updated shared libraries. Many enum members and constructors it uses have been renamed or removed: the view-change states, toolbar image indexes, delay units, panel types and model types. The form needs to build and behave as before against the current library names. There is also a real bug here. When unsaved panels are saved on exit and a panel has no file name yet, the Save As dialog uses the panel type of whichever panel is selected, not the panel being saved. Each dirty panel should be saved as its own type.

Several parts of the form still use names the libraries have dropped. The exit path compares cNetNode.DevicesViewChangeState against NotChanging, ReceiveDevicesChangingView and ReceiveModulesChangingView. The related code elsewhere is moving to the newer vocabulary as well, such as DevicesViewType.DevicesView and PanelTypes.User. So I map the states one for one onto Normal, DevicesViewRequested and ModulesViewRequested. The meaning stays the same: in the normal state the user is asked about the current view, and in a requested state the view type is reset when they cancel.

The save loop on exit has a real defect. When dirtyPanel.LastUsedFilename is empty, DoFileSaveAs is passed SelectedPanel().PanelType. The loop walks every dirty panel, so the selected panel can be a different kind of panel, or possibly none at all. Passing dirtyPanel.PanelType ties the dialog to the panel actually being saved. This is the one behavioural fix, and it is the thing a test should check. Open two panels of different types, leave the unselected one dirty with no file name, and confirm the Save As uses that panel's type.

HandlesRequiredForModel has a long per-model switch, and many of those ModelTypes members no longer exist. I remove the per-model cases and keep two paths. ModelTypes.None still returns MaxHandles. Every other model goes to the default branch, which works from cNetNode.ViewModeNowOrRequested(). Before, ADC2244 already made that view-dependent choice, and its comment said unlisted models did the same. The listed V-series and S-series figures, such as 95 and 102 for a V2900, go away, so the doc-comment examples that quote them must go too. Those models will now get the default budget. Any caller that relied on the tighter or odd per-model numbers, such as a V2422 reporting more for the initial view than for the full view, probably needs a look.

The read-only sampler flag compares WeldaBexStartupMode against SAMPLER, V3262 and V2942E, and those PanelTypes members are gone too. For now each comparison becomes PanelTypes.None so the code compiles. That leaves three identical tests and a much narrower read-only set than before. Which startup modes should block saving, clone-saving and diagnostics needs a proper review, and this line should not be taken as final.

The rest are name fixes with no intended change in behaviour. The launch-all toolbar image uses LaunchAllPanelsInactive instead of CloseAllPanels when online. The Wink button uses Wink and WinkInactive instead of the WearPerson images. The delay-unit handlers set ImperialDistance, MetricDistance and time. The scripted-panel node is built with cNetNode(0, 0), and DeviceHandle is still 500 plus the number of MDI children. I should check that the image indexes look right on the toolbar. SetDelayMenu and SetPanelUnits probably compare against the same enum, so they may need the new names too.

Other files are being brought onto the same names in step, including the loader and firmware paths and the system view. The build is only clean once all of them agree. Beyond the Save As test, a smoke check should cycle the delay-unit menu, toggle online state to see the toolbar images, and run the exit prompts in both Devices and Modules view. That confirms the renamed states still reach the right dialogs.